Deleting a product from the local library also deletes other products' files. Any id whose digits end another id removes both: deleting product 71 takes product 171's script and images with it. Delete should remove only the chosen product's script and its plan and elevation images.

Right now Delete builds the string productId + "." and removes every file in productBundlePath and productBasePath whose name contains it. For 71 that is "71.", and it also matches "plan171.jpg", "elev171.jpg" and any other name in which 71 follows further digits. The match is on substrings, so the digits before the id are never checked.

The files are a letter prefix such as "plan" or "elev", or no prefix, then the id, a dot and an extension. A plain EndsWith or exact-name check would mean listing every prefix and extension. I would rather match the shape itself. The pattern ^\D*<id>\. allows only non-digits before the id, and the escaped dot ends it right after, so 71 no longer matches 171, and 17 still does not match 171. The id is a formatted int, so it needs no regex escaping. A dot later in the name, as in "plan171.old.jpg", still matches for 171, which is fine. The early return on failure stays as it is, and so does the doc comment's promise that deleted files stay deleted, though the comment needs rewording. A test should create files for 71 and 171 in both folders, delete 71, and check that only 171's files remain.